On the product (FrmDOC) form, style number, colour and size are not shown when a product is loaded, and they are lost or left stale when the form is cleared or saved. Products added by style number carry their own colour and size. Editing them in this form should show these values and keep them.

Today Clear_Val resets LbSou_Spbh and the other fields but not the style number, colour and size controls (txtKhao, cmbys, cmbcm). The load routine fills TxtSpbh, Txtspmc, TxtTxm and so on from SP.Spxx but never these three. So a product created through frmdoc_khao or frmdoc_yw_add opens with blank or leftover values, and a save does not write them back at all. Here I blank the three controls in Clear_Val and fill them from SP.Spxx.Khao, Ys and Cm next to the other fields in the load routine.

The plumbing elsewhere has to match. Class_SP must read 款号, 颜色 and 尺码 into Spxx and write them in the update, except for 导入商品. The save code must copy the controls back. The colour check should accept cmbys when the grid has no colours. A test should load a style-number product, then clear and save it, and confirm the three values survive while a cleared form shows them empty.